The custom WiX bootstrapper UI has three problems. The engine is not told which class is the bootstrapper application. When detection fails in a silent or passive run, the installer hangs instead of exiting. The downgrade message never says which newer version is already installed.

Right now the assembly has no BootstrapperApplication attribute, so the Burn managed host has no declared entry type. I add the attribute at the top of the file, pointing at OktaVerifyBootstrapperApplication. In the detect-complete failure branch, the handler sets ErrorText from the HRESULT via Win32Exception and moves the view model to Done. With a full UI, the user closes the window and that ends the dispatcher. Without a full window, nothing ever unblocks Run, because no Apply follows. So when Command.Display is not Display.Full, I call BootstrapperDispatcher.InvokeShutdown right there. Shutting down only in the non-full case keeps the full UI showing the error until the user closes it.

For the downgrade case, the view model now formats MessageTextDowngrade with detectedVersion. That means UpdateVersion(currentVersion.Value, detectedVersion) must run before State is set to Done, because setting State probably builds the message. Tests should cover a passive run with a failed detect, which must exit, and a downgrade, whose message must include the installed version.